The ARRL and WAZ award views never show the right status for a band cell. The ARRL grid compares the codes the control writes for each cell against its own text constants. The WAZ grid does the same with the texts its status routine writes. Today those constants hold placeholders such as "Col13", "Not Required" or "Sentvialotw", so nothing matches. The ARRL column keys and CW/QSL query conditions are placeholders too. I want each view to recognise every status its control produces, and to use real column keys and query conditions, so award progress displays correctly.

Right now the ARRL view's constants in Local are labels, not data. The cell-status ones are "Not Required", "Submitted", "Not Required1" and the like. The column keys are "Col3", "Col4", "Col6" and "Col13", and the query texts are "CW", "QSL" and "With Not Received". ArrlAwardControl.GetBandCellStatus writes one-letter cell codes, and the view compares cells against these Local values. A code like "W" never equals "Not Required", so every comparison fails. The query texts have the same problem: "CW" is not a usable condition, so those filters can't work either. The WAZ view's TranslateManager has the same flaw. Its status NAMEs ("Alreadyworked", "Mailedtous", "Sentvialotw" and so on) don't match anything ResolveCellStatus writes.

The cell codes themselves live in the other constants class, and I am reassigning them at the same time. WKCQW becomes "W", pWKCQW "X", WKD "T", WKCFM "Q", WKEQSL "D" and eWK "S". The old set included "Z" and "z", which differ only by case. That is probably fragile if any comparison ignores case, and the new set avoids it. The comment there orders them as credit granted, credit submitted, LoTW, QSL card, digital confirmation, sent.

The view's constants then have to carry exactly those letters. NotRequired becomes "W" and Submitted "X". The query-text NotRequired becomes "T" and NotRequired1 "Q". Col30 becomes "D" and Col31 "S". The column keys get real names: CALLSIGN, QSOINFORMATION, AWARDWPX and LOTWRECEIVE. Col15 becomes "System.Int32", which is probably the type name used when building a column. The CW condition becomes the predicate "(QSL_RCVD = 'Y' OR LOTW_QSL_RCVD = 'Y')". The QSL and WithNotReceived conditions become "1=1", meaning no restriction, the same value SingleDigitalSearch already uses. For WAZ, the NAMEs become the texts ResolveCellStatus writes: "LOTW", "E+LOTW", "UNKNOWN", "CREDIT", "PAPER" and "E+CREDIT". OUTOF becomes " out of ", with surrounding spaces like the existing Of.

I could instead make the views compare directly against the code constants, or rename the Local and TranslateManager members to fit their new meaning. Several names now read oddly: ALREADYWORKED holds "LOTW", SENTELECTRONIC holds "PAPER", and column-style names like Col30 hold status letters. But the views and other callers reference these members by name. Changing only the values keeps every call site intact and limits the fix to the data. I'm updating the summary comments on both classes so the next reader knows the values must mirror what GetBandCellStatus and ResolveCellStatus produce.

There are edge cases to watch. The six ARRL codes must stay distinct, or two statuses would collapse in the view. Two query conditions now share "1=1", which is intended, since both mean no filter. The CW predicate embeds column names QSL_RCVD and LOTW_QSL_RCVD, which still need a check against the actual table schema. I also still need to confirm that nothing else keyed on the old literal values: persisted settings, layout files, or other views that matched "Not Required" or "Col3" directly. And ResolveCellStatus should be checked to make sure it emits exactly these strings, spacing and plus signs included.

A test should walk every status GetBandCellStatus can return and assert the view's matching constant equals it, in both directions, with no two codes equal. The same goes for every text ResolveCellStatus writes in the WAZ view. It should also pin the CW condition string and the " out of " spacing, so a later edit to either side can't silently break the match.